The device classes report their supported close and away actions as bare numbers (0, 1, 2). Nobody reading them can tell which action each number is, and they can quietly drift from the protocol definitions. The lists should name the protocol's actions directly, while reporting exactly the same values.

Right now GetSupportCloseAct returns literal byte lists: { 0, 1 } when SwVer is below 21, and { 0, 1, 2 } otherwise. GetSupportAwayAct always returns { 0, 1 }. Those numbers only mean something through the DevSaBwSens3CloseAct and DevSaBwSens3AwayAct enums in the protocol namespace. I want to cast the enum members instead: OksFire, OksMvFire and OksOSKFire for close, Arm and Disarm for away. Then the code says what each entry is. I keep the cast to byte because callers expect IList<byte>.

This only holds if the enum values really are 0, 1, 2 and 0, 1. That is probably the case, but I still need to confirm it in the enum declarations, or the reported lists will change. The version cutoff at 21 and the order of entries stay as they are. Several sibling device classes have the same literal lists, so they get the same treatment. A test should pin down the exact byte sequences on both sides of the SwVer 21 boundary, and the away-action list.